The blink scripts keep their on/off state in a field called `testBool`, which says nothing about what it tracks. In `DoTweenBlink`, the renderer toggle also uses a redundant ternary. The state should be clearly named and the toggle simplified, with the blink behaviour left exactly as it is.

In `Update`, the flag is set to true once `startValue` rises above `endValue - treshold`. It is set back to false once `startValue` drops below `initValue + treshold`. Between those bands it keeps its last value, so it acts as hysteresis. The flag means "the tween has reached the end", so `reachedEnd` describes it. The expression `(testBool == negative) ? true : false` is just `testBool == negative`, so I drop the ternary. This is a pure rename plus a simplification. The comparisons, thresholds and the `negative` inversion stay untouched.

`DoTweenImageBlink` has the same private field and the same logic on an `Image`, so I rename it there too. That keeps the two scripts consistent. The field is private, so serialized scenes are unaffected. A check should confirm that the renderer is enabled in the same cases as before for both values of `negative`, including while `startValue` sits between the two thresholds.